The debugger's save-state serializer should handle a set of strings that is actually a frozen set. A frozen set's runtime class is not itself generic but derives from FrozenSet<string>, so it may not match the registered set type. Such a member should be written and read back equal, and the case should be covered by a test.

Members declared as sets of strings can end up holding a value from ToFrozenSet(). The runtime class of that value is a non-generic internal type derived from FrozenSet<string>. The serializer's graph registration is done through StateGraphTypes.Shared, and registry.Set<string>() declares the set shape. I need to confirm that DebuggerObjectGraphSerializer resolves such an instance to the registered set handling and does not fail on its concrete type. How the serializer matches types still needs a look. It probably keys on generic type definitions, and that would miss this class. If the code needs a fix, the fix should walk the base types to find FrozenSet<T>, rather than registering each internal frozen-set class.

The test registers Set<string>, serializes an object array that holds a three-element frozen set, and deserializes it as object[]. It then asserts that the result is assignable to FrozenSet<string> and SetEquals the original. That pins the result to the frozen type as well as the contents. Element order should not matter, so I compare with SetEquals instead of sequence equality.